Our IFC import reports bad attribute values through Obtevia.Messages.Handle with the error severity spelled in all caps. That spelling does not follow the casing used everywhere else in the codebase. The messages API is moving to Obtevia.Messages.Type.Error, and every importer that reports parse failures must use that name or the build breaks. Entity readers such as IfcEvaporatorType, IfcAirTerminalType and IfcProcedureType all need updating. The reported text, the severity, the failure flag and the fallback values must stay exactly as they are today.

The IfcEvaporatorType reader reads each attribute slot from data, or "$" when the slot is past the end, and passes it to ImportIO.TryFromIfcString. When a parse fails it sets ok to false and calls Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR and a message naming the entity, its id and the expected type. It then puts a null-flagged fallback in place and moves on to the next attribute, so every bad field is reported in one pass. The object is still built and added to the database when ok is false, and callers must check the flag. I don't want any of that behaviour to change.

The need is a naming one. The severity member is being renamed from ERROR to Error so it matches the PascalCase convention the rest of the code uses. Once the enum carries the new name, every call site that still says Type.ERROR stops compiling. This reader has nine such call sites, one for each attribute from ownerHistory through predefinedType. The Ifc4 IfcEvaporatorType reader, the Ifc4x3Add2 IfcAirTerminalType reader and the IfcProcedureType reader have the same pattern.

One option is to keep ERROR as an obsolete alias next to Error, so the importers could move over gradually. I'd rather not. The alias would leave two spellings of the same severity in the codebase, and obsolete warnings would flood a build that already has many readers written in this style. The call sites are uniform enough that changing all of them at once is low-risk. A hard rename also lets the compiler find every place I miss.

The replacement has to be precise. IfcEvaporatorTypeEnum.NULL is also all caps, but it is a schema enumeration value used as the fallback for predefinedType, not a message severity, so it must stay as it is. The same goes for IfcId.Null, NotIfc.IfcId.Null and ImportIO.EmptyIfcIdCollection in the other fallbacks. I will only rewrite the qualified form Obtevia.Messages.Type.ERROR and leave bare ERROR alone, in case the word appears inside a message string. The message text, including type names such as Entry<Ifc4x3Add2.IfcEvaporatorTypeEnum>, must come out byte-for-byte the same, because log filters or tests may match on it.

Beyond this file, I need a project-wide search for Type.ERROR in every schema namespace, including readers that use interpolated strings like IfcProcedureType. I also need to check the Messages type itself. If it has other all-caps members, such as a warning level, those are probably being renamed at the same time and would need the same sweep. Any code that switches on the severity, or turns it into text for display, needs a look too. If something prints the enum name, the visible label changes from "ERROR" to "Error", and anything that depends on that label should be checked.

For tests, the main check is that the whole solution compiles with no leftover references. Beyond that, I want a test that feeds an IfcEvaporatorType record with a malformed attribute, for example an unparseable predefinedType, and checks four things. The handler must receive a message with the Error severity and the unchanged text. The returned flag must be false. The attribute must hold the null fallback, which for predefinedType is IfcEvaporatorTypeEnum.NULL. The object must still be added to the database. A second case with fewer fields than expected should confirm that missing slots still read as "$" and raise no error.